A player whose lives drop below zero can still win. The win check treats any non-zero health as alive, so a last escape that takes lives from a few to a negative number still lets the win fire when the wave counter reaches the finishing value. The same applies to the W debug key that forces the win values. Losing should be final: only players with health above zero should win, in easy, medium and hard alike. The code comments should describe this rule correctly.

Right now each difficulty branch in WinCondition's Update wins only on an exact curWave match: 10.5 for easy, 15.5 for medium and 20.5 for hard. It also requires loseCondition.playerHealth != 0. Escaping balloons subtract their type's damage, so health can jump straight past zero. Any negative value then counts as alive, and the level can be won after a game over. The W debug key writes the same wave values, so it takes the same path. Its comment also says health only has to be "non-zero".

The fix is to change all three guards to playerHealth > 0, so any health at zero or below blocks a win. I could also clamp playerHealth at zero when it is subtracted. That would change the lives text, though, and a negative count is a fair thing to show. Comparing with > 0 fixes the check where the decision is made. The LoseCondition trigger already guards with playerHealth > 0, so the rule will match. EndofWaveCondition has the same != 0 guard and needs the same change. Otherwise wave-end logic can still run after a game over.

For tests, a level started with lives of -1 and then forced with the W key should leave winText empty. A test where several escapes in one round push lives to a negative number should show "Game Over!" and keep the next-level and start buttons hidden. The existing exact-match check on curWave stays as it is.